The private notification-ad field in the BaiduAds component is spelled with a typographic "fi" ligature character instead of the plain letters f and i. This makes it hard to search for, type or reference, and invites subtle mismatch errors. It should use ordinary ASCII spelling.

BaiduAds keeps a private BaiduNotificationAd field whose name, m_NotiﬁcationAd, contains the single "ﬁ" ligature code point rather than the two letters. It compiles because every use is typed the same way. Those uses are the declaration, the getter of the static notiﬁcationAd property, and the two statements in initialization that construct the ad and call InitData(notificationADPID). Anyone who types the name normally gets an unknown identifier, and text search for "Notification" misses it. I rename the field to m_NotificationAd and update all four of those references together, so the file still compiles and behaves the same.

The field is private, so nothing outside this class can depend on its name. The public static property notiﬁcationAd has the same ligature. Renaming it would break any caller that uses that exact spelling, so I leave it for now and note that it still needs a separate look. No test is really needed. A clean compile confirms that no reference to the old field name is left.